The game manager's accessor for reading saved level progress is spelled "GetPrayerPrefsInfo", a typo for "Player". Every level-select screen calls it, including Houses, Old, Animal and Nature. The misspelling makes the code harder to read and search, and it suggests the method has nothing to do with PlayerPrefs. I want the method and all of its callers to use the correct spelling, GetPlayerPrefsInfo. Nothing players see should change: completed levels still show as completed, and existing saved progress still loads exactly as it does now.

In the Houses level-select state, each of the fifteen buttons is built behind a check like gameManager.GetPrayerPrefsInfo("HousesN")==1. When the stored value is exactly 1, the button is created with the "12.png" sprite and no number. Any other value, including a key that was never written, gives the numbered "10.png" button. The Old, Animal and Nature states use the same pattern with their own key prefixes. So this one misspelled accessor is the only way these screens learn whether a level is finished.

Nothing is broken at runtime. The issue is only the name. "Prayer" is clearly meant to be "Player", since the method reads PlayerPrefs-style per-level values. Anyone who searches for "PlayerPrefs" to find where progress is read won't find these call sites, and the name tells a reader nothing useful.

I could leave the old name in place as a thin forwarding method next to a correctly spelled one, or mark it obsolete and migrate over time. The game manager's accessor is probably only called from inside the project, not from outside code, so keeping two names would just leave the confusion in place. The cleaner fix is to rename the method on the game manager and update every call site at the same time. The compiler then reports any caller I miss, and I don't have to rely on a grep.

What must not change is the behaviour around each call. The key strings stay exactly the same ("Houses1" through "Houses15", "Old1" and so on). That matters because they are probably the keys already written to players' saved data, and renaming them would silently reset everyone's progress. The ==1 comparison, the sprite choice, the button positions and the touch handlers also stay as they are. Only the method identifier changes. The method's body and signature on the game manager should keep returning the same value for the same key. A few quirks stay untouched too, such as btn12's 0.257 column offset against the 0.2575 used elsewhere and the uneven indentation inside the if blocks. Mixing layout fixes into a rename would make it harder to review.

Besides the fifteen calls in this file, the definition on the game manager has to be renamed. So do the matching calls in OldGamePlay, AnimalGamePlay and NatureGamePlay, plus any other level-select states that use the same pattern. I need a project-wide search for "GetPrayerPrefsInfo" to confirm nothing is left, including code outside these gameplay states or any reflection or string-based lookup, which the compiler would not catch. The place that writes these values probably uses a setter with a similar spelling, and that still needs a look so the read and write names match.

For verification, a clean build is the main check, and a search for the old name should return nothing. Beyond that, a test should pin down that a key stored as 1 makes its level button use "12.png" with no number label. It should also check that 0, another value, or a missing key still gives the numbered "10.png" button. That shows the rename didn't change which levels appear completed.